The test that checks the Word add-in's Close Unused Files command sits among the annotations UI tests. It reaches into the add-in's types by full namespace and builds its own add-in around a fresh Word application. The test is about the add-in, so it belongs with the Word add-in tests and should use the add-in those tests already hold. It still has to show three things: closing one linked document leaves the program open, leaves the other document's window sized to its frame, and keeps that document's parts list.

Today the scenario lives in the annotations UI test class. It calls Start(null, true), places parts, creates a parts list with Globals.CommandCreatePartsListForRibbon, opens a second document through CommandFileNew and gives it its own parts list. It marks both documents clean and wraps the second in the add-in's Objects.Document through the automation Application. It then constructs a PublisherAddIn on a new Microsoft.Office.Interop.Word.Application just for this test. A WinForms Timer drives the main window's message loop. On the first tick it runs CommandCloseUnusedFiles with the second document in the context. On the next tick it records the remaining documents and whether the first window's size matches its form's ClientSize, then closes the MDI parent. The annotations tests have no business referencing the Word add-in, and making a second add-in and Word instance duplicates what the Word add-in tests already set up in mAddIn.

I want to move the test into the Word add-in test class. That class does not start the program itself, so I need a small program fixture inside it. I'll add a sealed nested class deriving from Tests.CommonCommands.RunningProgram. Its constructor calls Start(null, true), and it exposes mApplication through an Application property, since the test needs it outside the class. It also gets one helper that places a part, numbers it "Bolt", runs the ribbon parts-list command, and returns the single annotation on the active model sheet's component definition as a ProgramTableAnnotation. Both documents get their table through that helper, so the second no longer needs a separate part name. A `using` block should end the program after the test, assuming RunningProgram is disposable; I still need to check that.

The timing stays as before. The first tick only issues the close and returns. The second tick stops the timer before doing anything else, so the check can't run twice. The first document is cleared of dirtiness again before the main window closes, so no save prompt blocks the message loop. From the Word add-in tests the second document is created through the application's CommandManager with CommandFileNew, not through a Run helper.

The test should pin down three results. The only document left is the first one. Its DefaultWindow size still equals its form's ClientSize, so closing the other document does not leave it unsized. And the table made before the second document opened is still the single annotation on the first document's model. Once the test lives with the Word add-in tests, I'll remove the old copy from the annotations tests.